The personal information file download at sign-in keeps the TcfdlDownloadManager instance in a local called `sut`. That is a test-style name ("system under test") that has no place in production code and hides what the object is. The local should get a name that says it is the download manager, so the sign-in code is easier to read and maintain. Behaviour must stay exactly the same.

The sign-in code gets the TcfdlDownloadManager singleton and stores it in `sut`. It initializes the manager with proxy settings (a proxy is used only when proxyAddress is not blank) and the transfer size. It logs in to fdlServerUrl and downloads the personal information file next to the executable, overwriting any existing copy. The surrounding try/catch swallows every error, so a missing file never blocks sign-in. The name `sut` probably came from test code and says nothing here. I am renaming it to `downloadManager` across its four uses.

This is a pure rename. Arguments, call order and the catch-all handling all stay the same, so no test change is needed beyond the existing build and any tests covering sign-in. I am also not restructuring the block, for example pulling the download into its own method. Keeping the edit to a rename makes it easy to review alongside similar naming cleanups elsewhere, such as `temp` and `emp`. I just need to check that no other local in the method is already called `downloadManager`.